In the generated .NET bindings, properties marked [JsiiOptional] (for example zone awareness's AvailabilityZoneCount and Enabled) do not declare themselves optional in their JsiiProperty metadata. The runtime may then treat them as required. The metadata should mark every such property as optional, so that leaving them unset works as intended.

Right now the zone awareness implementation carries [JsiiOptional] on AvailabilityZoneCount and Enabled. Its JsiiProperty attribute, though, only gives the name, the typeJson and isOverride: true. It never says the member is optional. The interface IZoneAwarenessConfig has the same gap on its declarations. So the two attributes disagree. Any code that reads optionality from JsiiProperty probably sees these members as required, even though their nullable types and the comments make clear that null means "not specified". I am going to pass isOptional: true on the JsiiProperty attribute. I would rather state optionality where the property metadata lives than count on a separate marker attribute.

This has to be done everywhere the same pattern appears. That means the interface and its implementation, the Elasticsearch logging options, the BedrockAgentCore target properties, the StepFunctions task props, and probably more. Otherwise the interface and the implementation will still disagree. A test should check that each [JsiiOptional] property reports isOptional in its JsiiProperty. It should also check that an unset value comes back as null and not as an error.